File-system archive profiles cannot run in the client today. Running one gets no archiving done. Users need such a profile to archive the .eml messages in its chosen folder and its subfolders, the same way the e-mail files connector does. The profile editor should also offer that folder as a setting.

FileSystemConnector overrides only the name and the image key. Its profiles therefore fall through to the base ConnectorInstance behaviour. Across the project, ConnectorInstance is gaining a virtual Run that throws NotSupportedException and a GetSettingNames that returns nothing. EmailFilesConnector and ThunderbirdConnector already get real client-side runs through the shared MailFiles helper. The file-system connector is left with nothing to run and nothing for the editor to show.

I'm not writing a separate .eml walker for this connector. For archive profiles (type 'I') I call MailFiles.ImportEmailFiles, the same path the e-mail files connector uses, so the folder naming, the recursion into subdirectories and the message counting stay identical. Any other profile type still goes to base.Run and keeps its clear "not in this build" failure. GetSettingNames returns only "Folder", since that is the one setting ImportEmailFiles reads. A missing Folder is probably rejected by RequireSetting. A test should pin down three things: an archive profile stores every .eml file, including those in subdirectories, and counts them in the result; cancellation stops the run; and a non-archive profile still raises NotSupportedException.